The wizard's crosshair signature pane gives no way to set a signature's window title or element text. The finder namespaces have also moved under UIElementFinder, and the crosshair control has been renamed. This file no longer builds and has to follow both moves so the drag-to-find pages work again.

This file imports HTMLElementFinder and creates WindowFinder.CWindowDD directly in CreateDragData. Both of those now live under UIElementFinder, so I switch the using directive to UIElementFinder.HTMLElementFinder and fully qualify UIElementFinder.WindowFinder.CWindowDD. A using alias would also work, and another file already uses one. Here, though, the only use is that single constructor call, so writing the full name is simpler. The crosshair control is now called UCWizardSigCrosshair and gets title and element-text editing, so the static IsChildOfIE call has to go through the new class name. The behaviour stays the same: Sig is set only once the drag is inside the web page, and the additional access-point signature still depends on m_bGenerateAddnlAccPtSig.

Other callers of UCWizardSignatureCrosshair and of the old namespaces, such as designer files and the XPathGenDriver code, probably need the same rename, so I will search the whole solution for them. A test should cover two things. First, the project compiles. Second, dragging over an IE server window still produces the signature with ShouldActOnElement matching m_bFindHtmlElement.